The MQ broker consumer does not shut down or restart cleanly. Stopping it closes the connection before the channel, so closing the channel afterwards can fail. Starting again can treat the consumer as running just because the connection is open, even when its channel is dead. Stop and restart should work reliably.

Right now StopAsync detaches the Received handler, then closes and disposes _connection, and only after that calls Close on _channel whenever it is non-null. Closing the connection already takes down its channels, so the later _channel.Close() acts on a closed channel and probably throws. That can abort StopAsync before _channel is nulled and _isBoundToQueue is reset. The start path has a related gap: it checks only _connection.IsOpen before deciding the consumer is running and just binding to the queue, so a dead channel on a live connection is never rebuilt.

I'll reverse the teardown. The channel is closed only when it is non-null and IsOpen, then disposed and nulled, and only then is the connection closed and disposed. The doc comment must be updated to match. In the start check I'll also require _channel to be non-null and open. A test should stop twice in a row, stop after the channel has closed on its own, and start after the channel alone has died, expecting a fresh setup instead of a bare bind.